The headless player can't take a king through leaving its alliance. The one-leaderboard dialog that opens for choosing a successor comes up without its members list, so there is no one to pick. Lists are also a problem in general: their rows share a name, `screen` prints identical paths for them, and `tap PATH` always reaches the first. The dialog should show the alliance's members as the game does. `screen` should tell same-named siblings apart, and `tap` (and every other command taking a path) should accept that form, so a script can choose a specific row.

Two things are missing here. The first is in `PlaceAllianceParts`, which stands in for Unity's loader setting a saved prefab's references. It handles the alliance map, its HUD, the map nodes and the portal dialog's two tabs, but nothing for the single-leaderboard dialog. When a king leaves and the game opens that dialog to name a successor, nothing loads the members into it. I'll follow the portal pattern. I register a `single-leaderboard-dialog/members` prefab carrying the members loader component, then register parts for the dialog that parent a loaded copy under the dialog's root. I look up `MemberLeaderboardLoader` by name through the assembly of `SingleLeaderboardDialog`, because that type is probably not reachable by name from this project. Whether the lookup can return null, and what `RegisterPrefab` does with a null type, still needs a look.

The second problem is paths. `Find` today hands the path to `GameObject.Find`, which returns whichever match it meets first. `Print` builds each path from names alone, so a list's rows come out as the same line several times. A script reading `screen` therefore cannot address the heir's row. Renaming rows isn't an option, since the game creates them.

My plan is to number repeats among active siblings. The first object of a name prints bare, and the second and later ones get `#N`. Existing paths stay as they are wherever names don't repeat, and the counter lives per parent (and once across the roots). The counting must skip inactive children, because `screen` only prints active objects. Otherwise the numbers it shows would not match what `Find` resolves.

`Find` then has to walk the path itself instead of using `GameObject.Find`. It starts from `PlayerLoop.RootObjects()`. For each segment it splits off a trailing `#N` and keeps the N-th active object of that name, then descends into that object's transform children. It returns null as soon as a segment misses. `NAME#1` resolves the same as a bare `NAME`. A name that begins with `#` has no split point before it, so it is taken whole. Leading slashes stay optional, as before. Only active objects match at every level, which fits the old behaviour, since `GameObject.Find` also sees only active objects. Because `tap`, `send`, `touch`, `drag` and the screen-point parser all go through `Find`, they all accept the numbered form with no further work. The usage text for `tap` should mention `NAME#N` so the form can be discovered.

On the game side, a kicked member should now be dropped from the members list rather than updated in it, and `RoleChanged` should update a member in place. That is what makes a refreshed list trustworthy after a kick. The tests also move from calling `SendMessage` directly to a `Send` helper, so they share the path the harness's `send` uses.

Tests should cover both halves. A king that leaves, confirms, continues, and views the heir's row from the members list should make the server record the heir as king, with role `king`, and no longer list the leaver as a member. Separately, `screen` on a list with repeated row names should print the first bare and the rest as `#2`, `#3` and so on, and an inactive sibling should not take a number. `tap` on a `#2` path should reach the second row, not the first, and a path whose segment names a missing row should report nothing found rather than falling back to the first match.